Several node tools already exist in the program: lifetime information, error information with clearing, the mechanical test, jog control and auto download. None of them can be opened from the main window's menu bar, which today offers only File, View, Monitor and Network. Users have no normal way to reach these tools, and the tests can only exercise them by building the forms directly. A Tools menu should open each of them as a dialog over the main window, working on the current project's node list. Error Information should search from the PC's own address, the same one replay uses.

The main form's menuStrip1 holds File, View, Monitor and Network. Network's items, such as Firmware Update, open their forms with ShowDialog(this) from small click handlers in the main form. The information, error, mechanical-test and auto-download forms take the shared project state (share) in their constructors. The tests already build them that way. No menu item points at any of them, so they are effectively unreachable from the UI.

I'll add a fifth top-level item, "&Tools", after Network. It gets five entries: "Information...", "Error Information...", "Mechanical Test...", "Jog..." and "Auto Download...". The ellipses match the Network items that open dialogs. In the designer file that means new fields, instantiating them alongside the other menu items, adding Tools to menuStrip1's item range, and filling its DropDownItems. Each entry gets its text and Click handler. I'm keeping this minimal and setting only Text and Click, which is enough for the items to render and fire.

The handlers go in the main form, next to firmwareUpdateToolStripMenuItem_Click, and use the same modal ShowDialog(this) pattern. Most just pass share. frmHostClear also needs the UDP object and the PC's address to search from. The main form already has a helper that gives exactly that: Replay_Node returns Default_PC_Address if it is set, and otherwise the first InterNetwork address from clsNetConfig.LocalIPv4(). Its name ties it to replay, but what it really returns is the PC's own address. So I'll rename it PC_Address, reword its summary, and use it for both replay and error information. I won't copy the tests' clsNetConfig.LocalIPv4()[0]. That does not filter by address family and ignores the configured default, so the dialog could search from a different address than the one replay uses.

Jog is the odd one. frmJog_Control takes a string array of node IPs, not share, so the handler collects share.Get_Node_List().Keys. If the list is empty, the handler does not open the dialog at all, because a jog window with no node to drive makes no sense. That does mean the click does nothing with an empty project. I should look at whether the form itself copes with an empty array, but skipping it is the conservative choice. The other four forms open regardless, and each presumably deals with an empty node list itself.

The tests are the other half. They currently construct each form with a private Show helper that calls Show(Ui.App). Opening through the menu is better because it pins the wiring: the handler name, the constructor arguments and the address passed to frmHostClear. ShowDialog blocks, though, so clicking the handler inside Ui.Run would hang. I'll add a Ui.Menu<T>(handler) helper. It registers an Answer<T> hook to capture the form when it appears, posts the click with BeginInvoke, waits until the form is captured, and asserts with the handler name so a failure says which menu broke. Then the information, error, mechanical-test and node-list tests can go through it, and the local Show helper goes away. The print preview test can use it too, counting PrintPage events on printDocument1 instead of inspecting the dialog from an Answer callback.

The tests should show that each Tools entry opens the right form type. The error-information test should still see node .2 reported with its motor A error and node .3 as not answering, now searched from PC_Address rather than an unfiltered first local address. Replay should behave as before under the renamed helper, including stopping online mode when the recorder closes. A Jog test would be worth adding, covering both a populated node list and the empty case where nothing opens.